The managed layer can't yet hold on to the game's services, tie a unit to its managed wrapper, or copy the native unit vectors behind the list classes. Each service the game hands over (meteor, camera, disaster, road, UI and the rest) needs a place to live until it is registered. The unit lookup expects the unit's container impl to carry a handle to its wrapper, but nothing writes one. The list classes need their own copies of the native vectors. Without all this, unit lookups and list construction cannot work.

Module1 today has native helpers such as ZeroInitJj, which sets a NativeUnitPaintableVector to the all-zero empty triple, plus other routines that write raw words through pthis. It has no static fields for the game's interfaces. It has no routine that fills an IUnitContainerImpl, and no routine that copies one native vector into another. Other code already expects all three, so I need to add them here in the partial class.

First, the services. I want one internal static pointer per interface: IMeteorManager from SC5M, and ICameraControl, IDisasterManager, IDisplayTime, IFireSystem, IFlightPathSystem, IGameEventManager, IGameplayMetricTracker, IGameplayModeManager, IGlobalModifierManager, INewsTicker, IPlacementIndicator, IPlayer, IPolicyManager, IPollutionManager, IResourcePoolManager, IRoadManager, ISimStateFlagNameTable, ITransitTerminalManager and IUIManager from SC5. Some fields end in "Ref" and some do not. I'll keep the names the callers already use and not tidy them, or every call site breaks. The fields start out null, and the Set functions probably fill them, so any reader must cope with null before registration. I'll say that in a comment.

Second, the unit wrapper. Unit.Get<T, TBase> follows IUnit's mContainer to the impl, reads its first word as an int, turns it into an IntPtr, casts that to a GCHandle and returns the Target. So the impl constructor, dah, has to do the reverse. It allocates a GCHandle for the CS_Unit wrapper, turns it into an IntPtr, and stores it into the impl's one word as an int. I'm choosing a normal (strong) handle, not a weak one, on purpose: the handle is what keeps the wrapper alive while only native code refers to it. It must then be freed in ReleaseUnitContainer, and I still need to check that that path really calls Free. Because the same handle is read back every time, one unit always gives the same wrapper object. The write and the read both use a 32-bit int, so they agree with each other. But that only holds if the handle value fits in 32 bits, so whether the process can run as 64-bit needs a look.

Third, the list copies. The list classes copy native vectors of several kinds: house, sim, venue, workplace and figure buffers, ambient and aircraft lists, and paintable, power, rubble and decoration vectors. Each kind could get its own hand-written copy. But they all share the same shape of data pointer, size and capacity, as the mData/mSize/mCapacity fields at offsets 4, 8 and 12 on NativeAircraftList and NativeAmbientList show. So each helper (buk, bue, bty, bts, btm, bvo, bvu, bvi, buw, bvc, buq) just calls NativeHeap.CopyVector and casts the result back. That way the allocation rule lives in one place. Each copy gets its own element buffer, which the list frees on Dispose, so there is no double free when the source and the copy both go away. I still need to confirm that CopyVector handles an empty source (the all-zero triple) without allocating or dereferencing null.

A test should check three things. First, building a container for a wrapper and then calling Unit.Get returns that exact instance, twice in a row. Second, a unit with a null mContainer returns null, and a wrapper of the wrong type throws. Third, after copying each vector kind, the copy has the same size and elements but a different data pointer, and disposing both lists leaves the heap consistent.